The "Printer dan Struk" window (opened from the Formulir toolbar button) has no UI test for its colour and printer pickers. The existing print tests cover paper setup and the preview of guide lines. They never open the colour dialog or the printer-settings dialog, and they never check that the choices are saved or applied. A regression here would go unnoticed until receipts print in the wrong colour or on the wrong printer. I want an automated test that does three things: choose a colour and a printer through their real dialogs, confirm the settings are saved and the receipt brush picks up the new colour, and leave the app's state clean afterwards.

The UjiCetak tests already drive the app on its UI thread through Ui, Tunggu and Klik. They open the formulir window through Aplikasi.FEP.TSFormulir and exercise paper handling. Nothing in them answers a modal dialog that the form itself opens with ShowDialog. btnPilihWarna and btnPrinterSettings each block on such a dialog, so a test that clicks them from the UI thread would hang. That is why I trigger those clicks through Klik, which probably posts the click without waiting, and then deal with the dialog separately.

For that I want a small shared helper that presses OK on whatever modal dialog is open. It waits until Application.OpenForms has a visible modal form, takes the last one, walks its control tree recursively, and clicks the first Button whose text is "OK" once any "&" is stripped. I chose a generic tree walk over knowing each dialog's layout because the colour dialog and the printer dialog are different forms. The helper works only if the dialog shows up in OpenForms as a Form with a real Button. I should check that this holds for both dialogs in this app.

The test has three steps. First it checks that cbFontFamily starts on LanneMex.FPEMod.CustomFont.Name. Next it sets DlgWarna.Color to blue before clicking, so pressing OK keeps that colour. It then waits until My.Settings FontColor equals Color.Blue.ToArgb and asserts that FrmTrxPulsaElektrik.myBrush is a SolidBrush of that colour. Last it opens the printer dialog, confirms with OK, and expects myPrinterSettings to be non-null with PrinterName "PDF". That name assumes the test environment's default printer is called "PDF", which I still need to confirm.

These settings are shared across the "Aplikasi" collection, so the test has to clean up. It presses Cancel_Button on the formulir window, resets FontColor to black, and replaces myBrush with a black SolidBrush so later receipt tests are not affected. It does not reset myPrinterSettings. Other tests that read that setting may need a look.